In the rebidding record list, rows whose AuditStatus is anything other than "00" or "01" show no action links, so users cannot edit or delete those records. Such rows should offer edit and delete, as should those in the stop-bidding and exception lists under ChangeBulletin.

The olvOperation AspectGetter casts the row to GetRebiddingRecordListVo. It returns OperateTypeEnum.Preview when AuditStatus is "00" or "01" and OperateTypeEnum.None for every other status. The renderer draws flags from that value, so None leaves the action cell empty. A record that is still editable therefore has no way to be changed or removed from this list. The sibling lists are being changed to return Edit | Delete in the same branch. Until now they used Empty and Invalid, which shows the placeholder values are not consistent.

I'll return OperateTypeEnum.Edit | OperateTypeEnum.Delete for the non-preview branch and update the comment to match. I'm combining flags rather than adding a new enum member because the renderer already reads the value as flags. I still need to check three things. The enum probably needs the [Flags] attribute. The renderer must split a combined value into two links. The grid's click handler must route Edit and Delete to real actions instead of a default branch that ignores them.

A test should pin down that status "00" and "01" rows still get only Preview, and that any other status, including an empty or null one, gets exactly Edit and Delete.